The drying machine loses finished items. When several materials are queued and time passes in uneven steps, or in one big jump such as skipping time, items that finish drying are often never counted as dried. The player should get back every item they put in, each taking ten minutes, no matter how time advances.

Right now each update checks whether the remaining drying time for a material was off a multiple of 10 before the subtraction and lands exactly on one afterwards. Since the remaining time is a float reduced by an arbitrary deltaTime, it rarely lands exactly on a multiple of 10 except when it clamps to 0. A step from 25 to 5 crosses both 20 and 10 but yields nothing. A value that starts on a multiple, such as 30, never counts its first drop. And even a valid hit adds only one item. So dryedMats ends up short.

I'll count how many ten-unit blocks the value spans before and after, using Mathf.CeilToInt on the value divided by 10. The difference is the number of items finished in this step, and I'll add that many to dryedMats. Zero stays at zero, so a drained entry adds nothing more. The existing rule of removing an entry only once it is fully drained stays as it is. A test should queue three items, advance ten minutes and expect some dried items with more still drying, then jump past the rest and expect all three handed back on interaction.